A correlated sub-query that compares one of its own attributes with an attribute of the outer query builds the wrong SQL. The outer attribute's table is pulled into the sub-query's FROM under the sub-query's alias (for example CustomersSQ1), so the condition no longer refers to the outer row and the results are wrong. The outer attribute should keep the outer alias, as in "OrdersSQ1.CustomerId = Customers.Id", and should add no table to the sub-query. Only then do correlated "InSubQuery" conditions return the expected rows.

ParentEntityAttrExpr currently derives from DbEntityAttrExpr. It overrides GetSqlExpr to copy the formats with SubQueryLevel lowered by one (never below 0) before calling the base, and it overrides GetUsedTables to add nothing. The SQL text part is probably fine. The table part is where it breaks: the outer table still ends up in the sub-query's FROM. The likely cause is that the condition code checks whether an operand is a DbEntityAttrExpr and adds that attribute's tables itself, without going through the virtual GetUsedTables. Because the parent expression passes that type check, its empty override never runs. I still need to confirm exactly where that check lives.

I could add IsParentExpr checks at every place that collects tables, but each such place would have to remember to do it. A cleaner fix is to take ParentEntityAttrExpr out of the DbEntityAttrExpr hierarchy. It will derive from EntityAttrExpr and implement ISqlExpression and IDbCondition directly. Its GetSqlExpr will repeat the null-attribute check, which throws "The expression has no attribute", and then call DbEntityAttr.GetSqlExpr with the parent formats. Its GetUsedTables will stay empty. Since nothing overrides DbEntityAttrExpr's GetSqlExpr or GetUsedTables any more, I can drop their virtual modifiers.

Any other code that casts to DbEntityAttrExpr, or that tests for it when rendering SQL, will no longer catch parent expressions. Those places need a look to make sure they work through the interfaces. The test should build a correlated sub-query whose condition is Orders.CustomerId equal to the parent's Customers.Id. It should assert that the SQL contains "OrdersSQ1.CustomerId = Customers.Id", that it contains no "CustomersSQ1", and that the returned rows are still correct.